The HTML helpers that build pages such as the uncategorized bank transactions page take the element's CSS class under different parameter names in different handlers: `className` here, `class_` elsewhere. Now that the helpers take it as `class`, written `@class` in C#, this page no longer builds. Its call to get the chart of accounts must also be made explicitly on the handler. The page should build again and render the same markup as before: the same panels, form, table, checkboxes, buttons and footer, with the same classes. Behaviour should not change.

This handler shows a bank account's uncategorized transactions. In both `Get` and the POST path it builds a dictionary from `GetAccounts()` keyed by `x.Key` and checks it for `ChartOfAccounts.Suspense`. It then renders a Bootstrap-style panel. The panel holds a GET search form with hidden `FileID` and `BankAccount` fields and a `Term` input. Below that is a table of transactions, each with a "bulk" checkbox or an Edit link, and a footer with a bulk update submit button and pagination. Every helper call there that sets a CSS class (`Div`, `Form`, `Span`, `InputText`, `Button`, `Table`, `InputCheckbox`, `A`, `Td`, `InputSubmit`) passes it as the named argument `className`.

The helpers now use `class` as the parameter name, and other handlers are being moved off `class_` to the same form. C# reserves `class`, so callers have to write `@class`. Every `className:` here therefore becomes a compile error about an unknown named parameter. The fix is to rename each argument to `@class:` and leave its value as it is. The strings "panel panel-default", "form-inline", "panel-heading", "header", "form-group", "form-control input-sm", "btn btn-default btn-sm", "well", "table table-striped", "bulk", "btn btn-default btn-xs", "btn btn-xs btn-default", "text-align-right", "panel-footer" and "btn btn-success" must stay exactly the same. The jQuery `#checkAll` handler selects `input.bulk`, so the checkbox class in particular has to survive unchanged.

The bare `GetAccounts()` call goes the same way in both places. Writing `this.GetAccounts()` makes the receiver explicit. That is what C# needs if the accounts lookup is now an extension method on the handler and no longer a member reachable without qualification. The related file calls `Accounts.GetAccounts(this)`, and the new handlers call `this.GetBankReconciliationItems()`. So probably the lookup lives in a static helper or extension, but I should check which one resolves and confirm it returns the same accounts as before. I will not rewrite the call as `Accounts.GetAccounts(this)` or anything else. The explicit `this.` is the smallest form that keeps the existing call site and lets the compiler find the extension.

I could keep a `className` overload on the helpers so this file builds untouched. That would leave three spellings for one attribute, which is the inconsistency the rename exists to remove. Renaming the caller is cheap, and the compiler finds every occurrence, so I prefer it. Arguments passed by name are matched by name rather than position. Any call that passes the class positionally would not be flagged, so I should check that none does and that the parameter's position did not move. The `style:` arguments next to them stay as they are.

Nothing else in the file has to change. The form fields, the `Items[i].Key` and `Items[i].Line` names, the edit and new-bank-rule links, `WriteMark` with `Term`, and the currency formatting are all left alone. Other handlers still using `className` or `class_` need the same rename, and the related changes cover some of them. Any remaining ones will show up as build errors.

To test this, first the project must build. Then a render test of this page should check that the output has the same class attributes as before on the panel, the search form, the empty-state well, the striped table, the bulk checkboxes, the buttons and the footer. A POST with ticked bulk items should still reach the accounts lookup and handle the suspense-account case the same way.